When a get-next-card-number request has no club ID but does have an activate item code, the delimited parameter string comes out without its leading pipe. The string should always start with "|", whichever segment comes first, so it parses the same as every other request.

In GetNextCardNumberRequestParameters, the string builder writes "|ClubID|{0}|" only when ClubId has a value. That is the only one of the first two segments that opens with a pipe. The ActivateItemCode segment is written as "ActivateItemCode|{0}|", so when ClubId is Nothing the string begins with "ActivateItemCode|" and has no leading delimiter. The existing test already expects "|LangIETFCode|en|" when both earlier values are missing, so the language segment probably handles its own leading pipe somewhere further down. I should check that.

I'll follow the same pattern for ActivateItemCode. If the builder is still empty when that segment is reached, I append a "|" first. I also need to update the ClubID comment, since the rule is now "whichever segment comes first", not just ClubID. I'll add a test case for FromDefaultFactory(Nothing, "ACT", "en") that expects "|ActivateItemCode|ACT|LangIETFCode|en|". It sits between the full-params case and the language-only case, and it also pins down that the code doesn't insert a double pipe before LangIETFCode.